The reference-geometry mate operations (toroid point, two-axis point, plane-axis point, tangent plane, point-plane axis and the rest) fetch their associated geometry through an intermediate cast to DesignGeometry, which does not match how that geometry is typed now. The cast should go through DesignReferenceGeometry, so that these operations fit the reorganised reference-geometry hierarchy and keep compiling and resolving their producers correctly.

Each of these operations calls getAssociatedGeometry(), casts the result first to DesignGeometry and then to the concrete associated type: DesignAssociatedPoint, DesignAssociatedAxis or DesignAssociatedPlane. From that object it takes getGeometryProducer() and casts it to the specific producer, such as ToroidPointProducer. The intermediate DesignGeometry step probably no longer fits where the associated point, axis and plane classes sit in the hierarchy. They now belong under DesignReferenceGeometry, so casting through DesignGeometry is either rejected by the compiler or names the wrong base.

I only swap the intermediate type to DesignReferenceGeometry and leave the final concrete cast and the producer lookup alone. Dropping the middle cast entirely might also work, but keeping it matches the existing pattern and documents the expected family. This is the same one-line edit in every reference-geometry operation, in constructors and in methods such as the second-set reference figure getters. A quick search should catch any remaining DesignGeometry casts. A test should build each operation against a workspace with the matching associated geometry and check that the producer's target proxies resolve without an invalid cast.